The "Add or Remove Buttons" customization code depends on two internal helpers on the command XML object that are named just `h` and `i`. Those names say nothing about what they do, so the toolbar customization code is hard to read and to maintain. The helpers should carry descriptive names, and behaviour should stay exactly as it is.

Today the customization form fills `_addRemoveMenu` by calling `_customizeHolder.CommandXml.h` with the toolbar's Text and Name. According to its comment, that helper fills the menu with the links the toolbar has in the default layout for commands of that holder with the same names. When a command is checked on, the form calls `i` on `_holder.CommandXml` first. If that returns null, it tries the command owner's `CommandXml` through a null-conditional call. If that also gives nothing, it falls back to `new C1CommandLink(command)`. `i` creates a link as it appears in the default layout, or returns null when that toolbar's default layout doesn't contain the command.

I'm renaming `h` to `FillAddRemoveMenu` and `i` to `CreateDefaultLink` so the names match those comments. I'm keeping the call sites' logic as it is: the null checks, the owner fallback, and the empty-command filtering afterward. Both methods are internal, so every caller lives in this assembly. I still need to search the rest of the project for other uses of `h` and `i`, since the single letters make a plain text search noisy. A compile is the real check here. Existing tests of adding and removing toolbar buttons should pass unchanged.